A race clock built only from image digits, with no text element, breaks. Refreshing the time fails instead of showing it in the digit sprites, and the low-time warning cannot be stopped. Image-digit clocks should show the time and stop the warning sound just like text clocks.

In TimeInfo, FreshTime builds timeStr from timeLeftHead, the whole seconds padded with "D2", the fraction formatted to secondDarkNumLength places, and timeLeftTail. It then writes that string to TimetextAll.text without checking for null. Both branches of PlayWarningTime also set TimetextAll.color without a check. A clock that has only Image digits in Timetext and a null TimetextAll therefore throws before its digits update or its tick sound stops. I will guard each of those accesses instead of requiring a dummy Text. The digit path already handles TimetextAll being null elsewhere, so this matches how the code treats it. I also want to round time to secondDarkNumLength places, away from zero, before formatting. Otherwise a fraction like .999 formats as "1.00", and after Substring(1) the whole-seconds part comes out one too low.

The test should clear TimetextAll and the head and tail strings, attach a number font and five digit Images, and call FreshTime(4.5f). It should then check that the digit sprites read Number0, Number4, Dot, Number5, Number0 in reversed order. Finally it should call PlayWarningTime(false) and assert that timeClickSound has stopped.